The workbook's sheet-inserting and sheet-deleted events never reach subscribers. Only the inserted and deleting events arrive, so code that wants to react just before a sheet is added, or just after one is removed, gets nothing. Both events should fire in the right order around their counterparts, each carrying a correct sheet index, and the existing workbook sheet test should cover them.

In Sheets_Changing, the Add branch looks up the incoming SheetView with mKDSCtrl.Sheets.IndexOf. The sheet is not in the collection yet, so this returns -1 and the `activeSheetIndex > -1` guard means abKDSSheetInsertingHandler is never called. Sheets_Changed has the mirror problem on Remove. It calls IndexOf after the sheet has already left the collection, so abKDSSheetDeletedHandler is skipped too.

For the add, I'll use the current Sheets.Count, because an add appends at the end. That is also the index the inserted event then reports. For the remove, Changing still sees the sheet, so I'll record its index there in a removingSheetIndex field and have Changed read it back. That gives the deleted handler the position the sheet held before removal. Asking the control for the index afterwards can't work, and passing extra state through the event args isn't an option. I'll record the index even when no deleting handler is attached, because the deleted handler needs it either way.

In the test I'll subscribe to all four events and assert the exact sequence: "inserting 1", "inserted Sheet2 1", "inserting 2", "inserted Sheet3 2", "deleting Sheet1", "deleted Sheet1 2". This pins down both the ordering and the indices.